Across the DAL classes, parameter and local names are misleading or misspelled. GetLoaiChungTuDVCheck takes a list called lstGuil. SaveLoaiCTTK takes a whole list but names it item, and similar save methods do the same. Rename these so the code reads correctly and is easier to maintain, without changing any behaviour.

In this DAO, GetLoaiChungTuDVCheck takes a List<Guid> named lstGuil, which is a typo for lstGuid, and uses it in the Contains filter over DM_LoaiChungTu. SaveLoaiCTTK takes a List<DM_LoaiChungTuTK> named item, so the loop reads "foreach dmchungtutk in item", which suggests a single object. The same pattern shows up in the sibling DAOs: SaveDangKyTaiKhoan uses item and tTB_DangKyTaiKhoan, the SaveAll methods use List, tblocation and tblo, and SaveRow uses listid. I'm renaming all of these together, using items for collections, item or a short entity name for loop variables, and result for returned lists, so the DAL stays consistent.

Renaming a parameter can break callers that pass it by name, so I need to search for named-argument uses of lstGuil and item. The odd check "if (items != null)" inside the foreach stays as it is, because this is a rename only. No test asserts on names, so it is enough that the build passes and existing save and query behaviour is unchanged.